The loop that fills the AirlineCodes lookup dictionaries names its loop variable `airport`, yet each entry is airline callsign data. The misleading name makes the code harder to read and maintain. It should say what it iterates over, with behaviour unchanged.

The rebuild method in AirlineCodes clears its dictionaries. It then walks CallsignData and fills CallsignsByIcao, TrafficCallsignsByIcao and CargoByIcao from each entry's icao, callsign, trafficCallsign and isCargo. IcaoByCallsign is filled only when that callsign is not already a key. Each element is an airline record, but the variable is called `airport`. Anyone reading it alongside real airport code could easily mix the two up. The fix is a plain rename to `airline` inside that loop. I am not touching the data type, the field names or the duplicate-callsign guard, so the first ICAO seen for a shared callsign still wins.

This fits a wider naming cleanup. The same effort renames misleading locals in FlightPlanningUtilities' go-around code, such as `minAlt` to `finalLegDistance` and `endAlt` to `endHeading`. Because the variable is local, no callers change. A test, if wanted, only needs to confirm the four dictionaries hold the same contents as before after a rebuild.